In Draw > Strings > String, typing point numbers into the Start and Next boxes and then pressing Apply stores nothing. Typing Start 1 and Next 2 should give the string 1-2. Today the string is only built when the points are picked with the mouse, so users who work by point number from the keyboard cannot create strings. Point numbers the user types should count exactly as if those points had been picked. Numbers the tool writes back into the boxes itself should not be counted a second time.

The string form's SendStore calls base.Store and then sends message 74 with the data wrapped in an action tag, either "Modify>" or "New>" depending on CurrentFunction. The string tool builds its path from the points that have been picked. It probably never takes the text in textFrom and textTo as picks. As a result, numbers the user types stay in the boxes, and Apply sends a string with no path.

My fix is to hand each typed number to the active tool as a pick. I look the number up with LayerMng.FindEntity as a DrawPoint and pass it to ToolGetActive().SelectEntity. This reuses the same route a mouse pick takes, so I do not have to teach the tool a second way to parse text.

To tell typed text from text the tool wrote, I use TextBox.Modified, which the framework sets only when the user edits the box. I clear the flag once a box has been read, before any point is picked. The tool writes each pick back into Next, which would overwrite what the user typed. So I read all the boxes before selecting anything, and I relay Start before Next. I relay in two places: when the user leaves either box, and again at the start of SendStore. The second covers a user who types and goes straight to Apply. A number that matches no point is skipped.

A test should create points 1, 2 and 3. It should set Start to 1 and Next to 2 with Modified set to true, click buttonApply, and assert that the only stored string is 1-2.